The game's scripted tests stop at the basic timer and gauge checks. The later parts of a run are not tested: a buffalo that is let past, or one that is tapped; the limousine cut mode; the continue-coin offer at game end; the result screen's records, tips and item use; the result buttons; the ad button that appears every third play; and the RMC score submission. Each of these rules should have a test, so a regression in any of them shows up in the suite and not in play.

The fixture already has small helpers: `Cars()` lists cars that are not yet open, `InZone()` asks whether any car is in the hit zone, and `ResultShown()` looks for `UI_Result`. `Buffalo()` returns the first `AnimalControl` under `AnimalManager`. That is fine while only one buffalo exists. Once a test lets one go by and then waits for the next, the first child found can be the one that has already passed, so a condition such as "buffalo closer than 2.5" could be met by the wrong animal. I'll narrow `Buffalo()` to the first animal whose x position is still above 0, meaning one that has not yet reached the player. It returns null when no such animal exists, which the wait conditions already handle.

Several tests need a finished game with the result screen settled. I'll factor that into one `TimeOut` helper. It takes 10 seconds off the clock, waits up to a second for the result to show, then waits 1.2 seconds for the finish animation. I don't want to copy those waits into every test. Spinning frames until the timer runs out on its own would work too, but it is slow and adds nothing to what these tests check.

For the buffalo case I cut the clock so the time bonus is easy to measure. I count frames until the combo goes up by one, then check that `m_Sec` equals the old value, minus the elapsed frames at 60 per second, plus 4, to one decimal. Then I wait for the next buffalo to come within 2.5 and tap. That must set `IsMiss`, set `FinishCause` to 1, put the player animator into "crash" and play `se_swing_buff`. After the wait, the camera should have moved past -6 in x and the result should show the buffalo sprite. For the limousine I create one directly through `CarManager.CreateLimousineCar`, so its spawn timing doesn't matter. I wait until it is in the zone and not in its crazy hit window, then tap three times. The score should rise by 100, 130 and 160, the body should break into at least nine `car29_parts_` rigidbodies, and a Driver should appear. A tap after it leaves the zone should reset the combo.

The continue tests need the coin set beforehand. Choosing OK must use the coin and restart with a fresh character and a full clock. Choosing No must keep the coin and go to the result. Persistence is the edge case I care about most. Destroying the `SaveDataManager` instance and reading the save again checks that the coin count and the tip total really were written, not only changed in memory. The result test fixes the starting tip and both items. It then checks play count, total score, opened cars (also summed over car ids 1 to 29), achievement 1, the "new" markers, tips doubled by the double-tip item, both items used up, the leaderboard report and the result BGM.

Button navigation is checked through the log. Retry should produce a second "scene: Main", and back should reach Title after the last Main. The ad button only shows every third play, so one test sets `playCount` to 2 and checks that the ad grants exactly one item, resets `playAdvertisement`, opens the shop and removes the button. A second test checks that the button is absent on a normal play.

The RMC test submits a zero score. It checks the registration message, the member-browser URL from the first window button, and an ad from the second. After a short wait the message window and the submit button should both be gone. Only this file needs edits; the host's log strings and find paths are assumed to match what the game emits, and I'll confirm that when the suite runs.